When a merchant's registrant user is first created, the merchant may still lack the registrant's user group: GroupID 1, the 联盟运营商 default group, of type 注册人. That user then points at a group that does not exist. The group should be created automatically if it is missing, and left alone if it already exists.

The CUGroupTbl class has no way to seed the registrant's group. The doc comment and the sibling CShopTbl.gCreateTopShop both say that CUserTbl.gCreateTopUser sets up the merchant's top records alongside the registrant user. I'm adding a Friend Shared helper on CUGroupTbl in the same style. It opens a Readonly record with GroupID set to lbeDefaultGroupID.联盟运营商 and returns early if GetDetail finds the group. Otherwise it names the group after the enum value, sets GroupType to lbeUserGroupType.注册人, and submits. Keeping it on the group table keeps the group's defaults in one place and matches the shop helper, so gCreateTopUser doesn't have to build records itself.

The early return is what makes repeated calls harmless. It also means an existing group 1 keeps its own name and type. The table is built with False, as in gCreateTopShop, probably so no user filter applies. I still need to wire the call into CUserTbl.gCreateTopUser.

Tests should pin down the following. After the top user is created, group 1 exists with type 注册人. A second call adds nothing. A group a user creates later gets the next ID; the new test expects 5, which probably depends on other seeded groups.